Plug-ins written against other versions of the DVR plug-in API use different names for the error codes, and two codes (access denied, not initialized) are missing entirely. These plug-ins should build and report errors meaningfully without every plug-in author having to rename things.

The error enum in SolneDor.DVRPluginAPI currently ends at MaxConnectionsReached. A plug-in that refers to NoError, ConnectionLost, DVRERROR_CORRUPT_DATA and similar names does not compile against it. There is also no member for an authorization refusal or for an uninitialized plug-in. I am adding AccessDenied and NotInitialized as real new members at the end of the enum, after MaxConnectionsReached, so that the numeric values of the existing members do not change. The other spellings become aliases, each assigned to a real member. That keeps one value per meaning, and host code that switches on the enum keeps working. I am not adding separate values that would need translating. The codec and frame-type enums get the same treatment.

One catch is that aliases share a value, so ToString and Enum.GetName may return the alias instead of the canonical name. Anything that logs or serializes these names still needs a look. Several names collapse onto one value, such as CannotConnect, NotConnected and ConnectionLost, which all map to DeviceNotReachable. Tests should check that each alias equals its intended member, and that the values of the existing members are unchanged.